When a loop callback registers another Update or LateUpdate loop through reg_Looper, the frame loop probably fails, because the list is changed while it is being walked. Registering from inside a callback should work, with the new loop first running on the next frame.

Update and LateUpdate first call Del_Null on their list, which drops entries whose owning MonoBehaviour is destroyed. They then walk Update_List or LateUpdate_List directly with foreach. reg_Looper probably adds to that same list, possibly at a position set by priority. If so, a callback that registers a loop changes the list in the middle of the walk, and List enumeration throws InvalidOperationException.

I'll walk a fresh copy of the list each frame. Walking by index would pick up new entries in the same frame, and an insert by priority could shift the indices, so a loop might be skipped or called twice. A separate pending list would need merging logic. The copy is simple and gives a clear rule: a loop registered during a callback runs from the next frame. The cost is a new list copy in each of Update and LateUpdate every frame.

The same fix belongs in LateUpdate. Removal still happens in Del_Null before the copy is made, so it is unaffected.

The test should register a priority-0 loop whose first call registers a priority-9 loop. Over two frames it should record a5, a5, a9, with nothing from a9 in the frame where it was added.